Fill queries on sediment chunks give wrong answers in two cases. A query box whose corner does not sit on a cell boundary can miss node centres near its far end. The chunk's self-query also seems to lag: once a chunk stops updating, the result can still count a node that emptied in its final update. Queries should count every node centre inside the box, and the self-query should match the chunk's latest update.

CalculateQueryGridVolume turns the query OBB into a grid origin and size. The origin comes from truncating startedGridCoordsExact. The end, though, is the box's full width plus only the negative part of queryOriginToCenter, divided by the edge length. A box that starts partway into a cell has its far edge pushed right by that fractional offset, but the size ignores it, so the last row of nodes on each axis can drop out. I'll measure the end from the true far edge, (extents * 2 + queryOriginToCenter) / edge, and subtract the floored start clamped at zero, so the size counts from the origin cell. For the test, a box at (2.3, 1.35, 1.9) with extents (0.6, 0.5, 0.45) should hold 3 x 2 x 2 node centres, so the test expects 12 for both capacity and fill.

The self-query is scheduled as part of the update, but ScheduleQueryJob always reads activeDynamicStateContainer. That is probably the buffer from before this update's writes, so the result trails by one step. When the chunk comes to rest, that stale count is never replaced. I'll add an optional NativeArray<NodeDynamicState> parameter, defaulting to the active buffer when it is not created. The self-query path will pass volatileDynamicStateContainer, and external queries keep their current behaviour. In the test, I'll set canRegrow to false so the melted corner stays empty. I'll melt node (0,5,0) until its fill is zero, wait a few frames, and expect the self count to drop from 215 to 214.